The ping tests for the different network device types report their progress with different status values for the same state. One reports "in progress" as Running, another as Processing, another as Start. Success and failure names also differ, such as Passed versus Pass, or Fail versus Failed. Anything that listens to these events must know each module's wording, and a state can be missed or shown wrongly. All device modules, including mobile broadband, should report the same state with one shared status value. In progress should be Testing, success Pass and failure Failed, so the diagnostics UI and logs treat every device alike.

In the mobile broadband ping form, every in-progress report uses TestProgressEventArgs.TestStatus.Running. That covers the initial 5 sent before the address lookup and the (i + 1) * 20 steps across the five tries. The two success outcomes use TestStatus.Passed. One is pingSuccess > 2. The other is pingSuccess > 0, where the message gets a "WARNING: \n" prefix. The Ethernet module says Processing and Fail for the same states, and the WiFi modules say Start and Fail. The event shape is shared, so the only thing that differs is which enum member each module picked. That is the cause: no common vocabulary was agreed.

I could keep every name and teach the consumer to treat Running, Processing and Start as one state. That hides the mismatch and makes every new module a chance to invent another synonym. I would rather settle on one set, Testing, Pass and Failed, and have each module use it. Here that means Running becomes Testing and Passed becomes Pass. The behaviour stays the same. The gating on pingSuccess > -1 still stops reports after a cancel, and the progress numbers stay the same. The warning case still reports a pass and only changes the message text. The final else branch, where no reply succeeded, also needs a look so that it reports Failed and not Fail.

Beyond this file, I need to find every other use of the old member names across the device modules and any consumer that switches on them. It probably also makes sense to drop the unused members from the enum, so the compiler catches any stragglers. A test should drive this form and check three things. Every intermediate event carries Testing. Both success branches, with and without the warning prefix, finish at 100 with Pass. The failure path finishes with Failed.